Resource text lookups never fall back. When a key is missing from the WebUI resources, the page shows the key name followed by "未定义" even when the Supplier or Manage resources define that key. Missing WebUI entries should fall through to those sources so the defined text appears.

In GetResourceString I call GetWebUIResource first, and I only try GetSupplierResource and then GetManageResource when the result equals "". The existing doc comment already says each lookup returns the name plus "未定义" for a missing key. So the empty check almost never fires, and the fallbacks are effectively dead. The same pattern sits in the WebUI copy of this method, so both need the fix. I will compare against name + "未定义" after each step instead of "" and rewrite the summary to match.

Another option is to change the individual lookups to return "" when a key is missing. Those helpers probably have other callers that expect the suffix, so I won't touch them here. Two edge cases follow. A key that really maps to empty text no longer triggers a fallback. If all three lookups miss, the Manage result, with its suffix, comes back.

Tests should cover four cases:
- a key present only in Supplier
- a key present only in Manage
- a key present in WebUI, which must win
- a key missing everywhere